The restore and parsing code around the RALMEDEX link has accumulated small bits of noise that make it harder to read and review. Loop bounds are written as `(1)` or `(0)`. Several locals are declared as `new string[500]` even though the array is thrown away at once, when `Split` assigns a fresh one. These oddities suggest a meaning that isn't there, such as a fixed line limit or a preallocated buffer. I'd like them cleaned up so the code says only what it does, with no change in behaviour or in what is sent to the device.

In the restore routine, each LIST group (S, C, I, O, G, U) is replayed by a for loop that sends its stored lines with `netIo.Snd(..., 100)` and logs them. The loop starts are written `int i = (1)` and `int i = (0)`. The parentheses do nothing, but they look as if an expression once stood there. That is distracting in a place where the bounds really matter. The LIST S loop skips index 0, which is the period line and is sent last, and stops before `nListSNumLines - 1`. The comments say these bounds depend on the shape of the reply. I want the indices to read plainly so that those comments are the only thing a reader has to think about.

`WaitForReady` declares `arsReply` and `line`, and `ExtractPeriod` declares `line`, all as `new string[500]`. Those arrays are probably always overwritten by a `Split` result before they are read. So the 500 is never used, and it hints at a capacity limit that doesn't exist. The same pattern appears in other files. `ReadFile` has `intDesc`, and the list-point parsers have `pArray`. Those parsers also re-split the same line before each field, and splitting once per line gives the same tokens. Elsewhere there are `ToString(string.Format("0.000"))` calls that should pass the format string directly, a redundant `(string)` cast inside a concatenation, `("ADTest")`-style parenthesised literals, and escaped `&lt;summary>` in an XML doc comment.

I'm choosing plain declarations without an initialiser, rather than keeping the arrays or switching to `var`, so that the compiler's definite-assignment check confirms what I'm assuming. Every path must assign these locals before reading them. If any path in `WaitForReady` or `ExtractPeriod` reads `line` or `arsReply` before `Split` runs, for example inside a try/catch or after a timeout branch, the build will fail instead of silently using an empty array. I still need to check that those methods compile cleanly. One real behavioural edge exists: with the old preallocated arrays, a read before assignment would have yielded nulls rather than a compile error. So the compile result is the thing to watch.

No logic should move. Loop bounds, the `- 1` on LIST S, the order of groups, the progress positions and the field indices in the parsers all stay exactly as they are. A useful test feeds a known LIST S/C/I/O/G/U reply through the restore path with a fake `NetIo`. It should check that the same lines go out in the same order, still excluding `listS[0]` and the last LIST S line. It should also confirm that `ExtractPeriod` and the point parsers return the same values for sample lines as before.